Several layout numbers in the log view and nearby panels borrow a named constant just because it happens to hold the right value. The title's width comes from GraphHeight, a row spacing from PactBoxRows, a header row height from InfoFont, and a map land's tile count from SmallFont. It renders correctly today. But retuning any of those constants for its real purpose would silently move or resize unrelated parts of the UI. I want every size, offset and limit to depend only on what it actually means, with exactly the same on-screen layout as now.

Right now the log view builds its panel from a mix of literals and shared constants, and several of the shared ones are used for the wrong reason. The title's sizeDelta width is GraphHeight, because the graph is 600 high and the title happens to want 600 wide. PlaceAbove on the filter row passes PactBoxRows where it means a 12-unit gap, and the head row passes InfoFont where it means 18. The column measurement sets field.fontSize to IconMinCell, although the comment says the headings are measured at size 20. Other files do the same thing. Layout-group padding uses PactBoxRows. The folded pact box is CraftItemWidth wide. The map playback row height is PreviewIcon. The speed fallback looks up PageSize. The map drawing multiplies by SmallFont and IconMinCell as if they were tile counts.

Each of these couplings is a trap. If someone enlarges SmallFont, the map's lands spread apart. If someone changes PageSize, the playback speed fallback breaks. I'll take each site and ask what the number means there. Where it is a one-off or just coincides with something, I'll write the literal: 600 for the title, 12 and 18 for the row spacing, 20 for the glyph box, 52 for the map row, 250 for the folded box, 100 for the speed, and 20 tiles per land. Where the same meaning appears in several places, I'll give it an honest name.

Several values do repeat with one meaning. The 204 top offset for statistics content shows up in the graph area and in the detail lane's offsetMax, so it becomes StatTop. The 160 content top for the map pane, detail scroll and non-statistics lane becomes ContentTop. The 90-wide number column appears in both the sort head and each row's Cell, so it becomes NumberColumn. The 28 units of air added to measured columns becomes ColumnGap. The three-patron limit becomes MaxPatronFilter. The 640 preview width becomes PreviewWidth, and its offsetMin becomes -PreviewWidth - 24. The four rows of look-ahead in the pact list become PactBoxAhead, and the 28-unit map cell becomes CellSize. The graph area's offsets can then be written as StatTop and StatTop + GraphHeight. That keeps 804 as a derived value rather than a second magic number, and GraphHeight is used for the one thing it names.

For the header measurement I'll use SmallFont rather than a literal 20, since the comment's point is that headings are measured at the size they are drawn. That only holds if SmallFont is the font the sort heads actually use, so I still need to check AddSortHead. The old header comment gave the size as 20, which suggests the measured width won't change if SmallFont is 20, but I should confirm the constant's value.

Nothing should shift on screen, so each new constant must carry exactly the value it replaces. StatTop must be 204, ContentTop 160, NumberColumn 90, ColumnGap 28, MaxPatronFilter 3, PreviewWidth 640, PactBoxAhead 4 and CellSize 28. The constants I'm removing from these sites can stay defined if they have real users elsewhere. Any that end up unused should probably be deleted, after a search across the project. I also need to refresh comments that mention the old names, such as the one about PactBoxRows chips and the speed fallback.

A test should pin the geometry rather than the code. That means the graph area's offsetMin and offsetMax, the detail lane's offsetMax in each chart and statistics combination, the map and detail pane tops, and the measured widths of the mode, difficulty and result columns. It should also cover the map frame size for a known set of lands, and the playback speed chosen when the configured value is not in PlaySpeeds. All of these should match what the current build produces. A quick side-by-side screenshot of each tab would back that up.